Some menu buttons in the main menu come up with blank captions, and some other screens have missing labels or titles. One example is the estimation screen, which has a number box with no caption. Every button in the menu's button panel should show text once the application starts, so that users can tell what each one does. The start-up test should guard against this.

Today the start-up test launches the program through its Main method. When the menu form appears, it reads only the caption of btn_Exit and checks that it says "Exit". Captions are applied from the language data, so a missing entry or a caption that is set too early simply leaves a control blank, and nothing catches it. The estimation form shows the timing problem. It calls disp_Controls_Caption in Load before its controls are added to panel1, and the number box there has no label at all. That form gets a label1 placed in front of nmTextBox1, and the caption call moves to after the AddRange.

For the menu, I add to the same OnForm callback rather than writing a new test, because the form is already live there before btn_Exit is clicked. I take every control in flp_Buttons, keep the ones whose Text is empty, and record their Names. Then I assert that this array is empty. Using names instead of a count means a failure points straight at the button that is still blank.